The example program's "show" command can open the place pickers, the ofek, places and shaon (summer-clock) editors, but not the user events (erouim) editor. Add a "show erouim" option that opens that editor so it can be tried and checked by hand, and list it in the usage text.

Right now the switch in the example's entry point handles "show" with a second word such as "shaon", which runs FChangeShaon through Application.Run and returns 0. Anything it doesn't match falls through to a single usage line that lists every mode. The user events form, zmanim.Jalterel.TakeEroua, has no way in from the command line. That matters now because the form's validation has just been fixed: a missing month should point at the month box, not the day box. Someone wants to open the form and see that behaviour for themselves. I'll add a "show erouim" case that follows the shaon case exactly. It runs new TakeEroua() and returns 0. The usage string also has to mention the option, or nobody will find it.

TakeEroua is built here with no arguments, while FChangeShaon gets null, so I'm relying on TakeEroua having a constructor that takes none. That is probably true, since the new test also creates it that way. The new editor tests cover the form's logic, including the "לא נבחר חודש" message. This entry point itself is a manual launcher, so I'll check it by running "show erouim" and confirming the editor opens.